The phone client's worker thread keeps the application alive after everything else has shut down, so the process never exits cleanly. Reconnecting also leaves the first socket and poller open, which leaks resources. The application should exit on its own, and reconnects should not leak.

When the client starts, it launches DoWork on a new Thread. That thread is a foreground thread, so the runtime waits for it at shutdown, and it loops forever. Setting IsBackground before Start fixes this: the loop keeps running normally, but it no longer blocks process exit. I prefer this to adding a stop signal, which would need changes to the loop and to every caller.

In the reconnect branch, the code bumps exponentionalTimeoutStep, then creates a new DEALER socket and sets Linger to zero. It never disposes the old pair first. The comment I'm adding notes that only the constructor's socket and poller are still open at that point, because later passes close their own. So I dispose the existing socket and poller only when socket is non-null. This assumes poller is always set whenever socket is, which I still need to check in the constructor and in the close path. A test should run several reconnect cycles, check that no sockets pile up, and check that the process exits once the main thread finishes.